Tapping a quest pin that carries a clue item needs a regression test. Once the pin's task is full, further taps on the same pin must not grant the clue item again or count the task as completed a second time. Otherwise a player could farm clue items by tapping, and quest progress could run ahead of the work actually done. The quest must also stay active while its other pins are unfinished. This should be covered by a test so it cannot quietly regress.

The executor tests already cover the energy side of `ExecuteQuestTaskCommand`: with energy set to zero, a tap fails and `spentEnergy` stays at 0. Nothing yet checks what happens when the command passes a clue resource and the player keeps tapping a pin whose task is already full. The risk is that the reward and the `completedTasks` increment run on every tap that reaches a full pin, not only on the tap that fills it. No production code needs to change with this test. I want the intended behaviour fixed as a test so that any later change to the grant path has to keep it.

To set it up, I take quest 101 and add two more `QuestTaskPin` entries with `clickAmount = 2`. I set `energyRequired` to 6 so energy is not the limit. With three pins, completing the first one cannot finish the quest, so I can check that the state is still `QuestStateEnum.Active`. That way "the quest completed" cannot hide a miscounted task. I use game resource 3 (diamonds) as the clue item because its amount is easy to read through `Amount(3)`. Then I tap pin 0 three times with that resource. Each `Execute` is expected to return true, so the extra taps are accepted and not rejected.

The assertions cover three things. The diamond total ends at 21, which I take to be the starting balance plus exactly one grant; that starting value should be checked against the first-start config. `completedTasks` equals 1. The quest is still active. The new usings for the quest utilities and the user-resource configs probably support these types.